The checkpoint guide pointer and its ground marker don't fade smoothly. Fading in looks like an instant pop to opaque, and fading out stays solid before vanishing. They should fade visibly over FadeDuration, in both directions, like the other faded guide visuals.

Right now _FadeIn and the fade-out loop build colours as new Color(255f, 255f, 255f, …), and _FadeIn also targets an alpha of 255. Unity's Color works in 0–1 floats. So alpha shoots past 1 almost at once on the way in and looks fully opaque for most of the duration. On the way out it starts far above 1 and only becomes visibly translucent near the very end. The RGB values of 255 are also out of range and only happen to render white because they get clamped. I'll switch everything to the 0–1 scale: white is 1f, and the fade-in loop condition and target become 1.

Both loops still need to end. SmoothStep clamps its t, so once (Time.time - startTime) / FadeDuration reaches 1 it returns exactly 1 or 0. That means the comparisons a < 1 and a > 0 do terminate. _guidePointerGround.color copies the pointer's colour, so it gets fixed along with it. Guideline's sprite fade has the same 255 mistake, so it gets the same correction. Other code that builds colours with 0–255 values probably needs a look too. A test should check that alpha stays within [0,1] on every frame, rises or falls gradually across FadeDuration, and finishes at exactly 1 or 0.